The paste command for the device grid still depends on the cross-reference device types (IDevice_CrossREF, Device_CrossREF) and on the fully qualified TCE paths to the manager and the multilingual resource manager. The editor now has its own TCEManager in the VELRELIN namespace, and its device dictionaries hold plain IDevice objects. Pasting rows into the device grid should build and update the same device type the rest of the editor uses, so that it compiles and behaves the same as the other commands after the cross-reference layer goes away.

Right now PasteCommand takes its DocMgr from TCE.TCEManager.Instance. In Execute it declares an IDevice_CrossREF and builds a Device_CrossREF for each pasted row. It reads address, tag and comment from columns 2, 3 and 4 of dt.DefaultView[rowIndex], and the key from column 7. Reading through DefaultView is right: rowIndex follows the sorted and filtered order the user sees. That stays as it is. The error message box gets its caption from TCE.Common.Multilang.ResourceManager. The editor is moving to a TCEManager in the VELRELIN namespace whose Devices dictionary is typed Dictionary<string, IDevice>. The import and copy commands already switch to IDevice and Device. If paste keeps the cross-reference type, it won't match what the validator and the manager hold.

The fix is a straight type swap: IDevice for the local variable, and Device built with the same three-string constructor. I refer to TCEManager by its short name, which I expect resolves from the VELRELIN namespace. I use Common.Multilang.ResourceManager for the caption. I'm not adding a cast or adapter to keep Device_CrossREF alive, because the other commands drop it entirely. The three-argument Device constructor and the Key setter probably mirror the old ones, but I need to check that before relying on them.

The per-row exception handling stays the same. It sets validCheck to true, skips UpdateDevice for that row only, and lets the loop continue. A test should paste several rows into a sorted or filtered grid and check that each device gets the view-ordered address, tag, comment and key. It should also check that one failing row shows the error caption and the remaining rows still update.